Beam cast objects handle their hold on the caster backwards. When an ice or thunder beam starts, the caster's reference is given up instead of taken. When the beam goes back to the pool, a reference is taken instead of given up. The caster can therefore be treated as unreferenced while a beam still rides on it, and it keeps a stray reference after the beam is gone. Each beam should hold the caster exactly from cast until recycle, and the count should return to where it started.

In the ice and thunder setup paths, the beam sets CurrentTarget to GameFlow.Context, the caster. It then calls Release(false) on it before working out flyCol, pierce and reflect from the card args and StatCalculator. On return to the pool, after PoolRecycler.Recycle, it calls CurrentTarget?.refCount(true). Release and refCount look like the same boolean-driven reference operation; why they have two names is unclear. The other beam variants use them with the same argument pattern. In each case the start of a beam passes false and the end passes true. A comment in one sibling beam file says the recycle step "releases the reference taken on the caster in Cast". So the intended pairing is probably true to take a reference and false to drop it, and every call site has the flag inverted.

I could swap which method name is called at each site. But since both names are used the same way across the variants, the flag is the real carrier of meaning. The fix is to flip it everywhere, passing true at cast and false at recycle, and leave the stat calculations and the Euler normalization untouched. A half fix would leave the count unbalanced, so every beam variant in the partial class and its siblings needs the same flip.

On the recycle path, the null-conditional still skips the call when no cast ever set a target, so a beam recycled without casting does nothing. The setup paths here assign a non-null caster before the call. A test should cast a beam and check that the caster's reference count goes up by one while the beam is active. After recycle it should be back at the starting value. A caster with a live beam must not be treated as free.